The image metadata helpers open each photo with a file stream and close it by hand. If decoding or reading the metadata throws, for example on a corrupt or unsupported image, the stream is never closed. The file then stays locked, so later reads, writes or deletes of that photo fail until the process exits. Reading the date taken also crashes when the image is corrupt or its date text does not parse, and adding a tag crashes on images with no metadata. Every file handle should be released on every path, and these cases should not crash.

Each helper here follows the same pattern. It opens the file, builds a `BitmapDecoder` with `BitmapCacheOption.Default`, takes the first frame's `BitmapMetadata`, and then calls `Close()` on the stream. In the read methods that call comes before the metadata is used. In `AddTag` and `SetTags` it comes at the end, or just before `SetUpMetadataOnImage` when `TrySave` fails. Nothing guarantees the close runs if an exception is thrown first. In the array-returning `GetTags`, the decode sits outside the try block, so a bad file leaks the stream and the exception propagates. In the separator overload and the date method, the `NotSupportedException` catch swallows the error but still skips the `Close()`. The leaked `FileStream` keeps the file open until finalization, which is why photos stay locked.

I want to wrap every `File.Open` in a `using` block so disposal happens on every path: normal return, early return and exception. I could write try/finally by hand, but `using` is the idiomatic form and reads better across five near-identical methods. I keep the explicit `Close()` calls inside the blocks. Close followed by Dispose is harmless. In `AddTag` and `SetTags` the early close before `SetUpMetadataOnImage` still matters, because that method reopens the file and later replaces it, and the `using` would release the handle too late for that. Keeping the early close in the read methods also leaves their current timing unchanged: metadata is still used after the stream is closed, which relies on the metadata being available after the decode.

The date method needs one more catch. `DateTime.Parse(metaData.DateTaken)` parses with the current culture and can throw `FormatException`. `BitmapDecoder.Create` on a corrupt file can throw `FileFormatException`, which derives from `FormatException`. Catching `FormatException` next to `NotSupportedException` lets both cases reach the existing fallback to the file's creation date instead of crashing. Because the `using` sits inside the try, the stream is already disposed by the time the fallback runs.

In `AddTag`, the code calls `metaData.Keywords` without checking `metaData`. The `as BitmapMetadata` cast can yield null, and then the method throws `NullReferenceException`. I add a null check on `metaData` so that case falls into the branch that writes a single-tag array. Whether `CreateInPlaceBitmapMetadataWriter` gives something usable for such a frame probably still needs a look. Duplicate tags and the stripping of ";" stay as they are.

Another helper in the project repeats the same open, decode and close sequence for its own `GetTags` overloads and `GetDateTaken`. It needs the same `using` treatment, or files read through that path stay locked the same way.

Tests should pin down the following. After each read method throws or swallows an error on a corrupt image, the file can be opened exclusively or deleted right away. The date method returns the creation-date fallback for a corrupt image and for an unparseable DateTaken, instead of throwing. `AddTag` on an image without metadata does not throw. When `TrySave` fails in `AddTag` or `SetTags`, `SetUpMetadataOnImage` can still reopen and replace the file, and the new tags read back correctly afterwards.